The switch bound to an enum value only reads its checked state once, when it is first created. If the bound value is changed later from outside, the switch does not move. Separately, after a dropdown item is clicked in the search box, the component keeps believing the cursor is still over the dropdown. Both components should keep showing the current state.

Today SwitchEnumForBase copies CurrentValue into Checked_OnInitialized inside OnInitialized. The rendered checkbox binds "checked" to that field, so any later change to the bound NonOui value is ignored. I could refresh the field in OnParametersSet. It is simpler to drop the field and the override and have the render bind checked to CurrentValue == NonOui.Oui directly, so there is a single source of truth. The onchange callback still casts e.Value to bool before calling Switch_Onchange, and that stays as it is. A related component that fills Slots_List in OnInitialized has the same one-shot problem and should move to OnParametersSet. Other components that read Checked_OnInitialized still need a look.

In SearchBase, Dropdown_Item_Onclick sets Selected_From_Dropdown. The clicked item then disappears, so its mouseout never fires and Cursor_Is_On_Dropdown stays true. The fix is to clear that flag in the click handler. Tests should pin two things: an external value change re-renders the switch as checked, and after a dropdown click Cursor_Is_On_Dropdown is false.